After connecting to Facebook, inviting a friend from the free-coins offers never pays the invited-friend reward. The player taps "Invite friends", confirms, leaves the game and comes back, and the coin total does not move. The friends reported by Facebook on resume are never recognised, so the friend reward is dead. Invited friends should be credited when the game resumes, and the one-time connect reward must still be paid only once. A store test should cover both, so the friend reward does not break again unnoticed.

When the friends request comes back, SocialManager only proceeds if `result.ResultList.Count > 0`. It then casts each entry straight to a string id before checking `PlayerData.Instance.fbFriends.Contains(id)`. The graph reply is a dictionary shaped as {"data": [{"id", "name"}, ...]}, not a flat list of id strings. So the list the code reads does not hold the friends, and the per-friend logic never gets a usable id.

I'll read `ResultDictionary["data"]` as a `List<object>` and pull "id" out of each entry's `Dictionary<string, object>`. A failed request has no dictionary, and a reply may lack "data". In those cases `friends` is null and the block is skipped, instead of throwing. I'm not hunting for another list property or re-parsing the raw text, because the parsed dictionary already matches the documented shape. What happens to a matched id further down, and whether `fbFriends` is filled as the invite flow expects, still needs a look.

The existing Facebook connect test becomes the regression test. After the connect reward, where the description reads "FB Connected! Here are your coins!" and coins are 1000, it taps "Invite friends" and confirms. It then pauses and resumes, because the reward arrives on resume, and asserts coins reach 1010. The rest of the flow stays as it was: back out, log in again from the map, return to the free offers, and tap "Connect to Facebook". That must still say "You have already claimed this offer!", and the total must stay at 1010, which shows the friend reward is not undone and the connect reward is not paid twice. I'll rename the test and update the file's header comment to match.